When the game refuses a spin and shows the player a message saying why, the slot bar stays stuck in the spinning state. Auto spin and later spins then never start. A refused spin should leave the bar ready for the next spin, even after the balance is topped up.

The spin click handler returns early if m_btnSpin is disabled. Otherwise it sets m_eSpinState to State_Spinning and calls m_cbSpin with TotalBet. Only the game puts the state back to State_SpinFinish, and it does that when a spin completes. If the game refuses the spin inside the callback, for example because the money is short, it probably shows a message and never resets the state. The bar then stays in State_Spinning, and auto spin, which waits for State_SpinFinish, never fires.

The callback returns nothing, and changing its signature would touch every game that registers it. Instead I compare TopViewModel's message count before and after the callback. If it grew, I treat the spin as refused and set State_SpinFinish. This means TopViewModel needs a public MessageCount over its message list. One risk is a spin that is accepted but also posts a message, which would get its state reset too soon. I should check how the games use TopViewModel. A test should pin down that after refused spins, topping up the money and clicking auto spin sends a main spin request.